When the mid or hero level of detail shares a mesh with the far level, teardown destroys that same mesh more than once, and hero can be destroyed again after mid. Each distinct mesh should be destroyed exactly once, with all three references cleared afterwards.

The teardown destroys farMesh, then midMesh, then heroMesh. The comment above the later checks says they use identity comparisons so a shared mesh is destroyed only once. The hero check, for example, requires heroMesh != midMesh && heroMesh != farMesh. The trouble is that each branch sets its field to null right after destroying it. By the time mid or hero is compared with farMesh, farMesh is already null, so the comparison is only a null check and the shared mesh reaches Destroy a second time. The try/catch hides this but does not stop it. Hero against mid fails the same way.

I'd rather not add local copies of the originals or a set of destroyed meshes. It is simpler to move all three null assignments after the last check, so every comparison sees the original references. I'll add a short comment explaining the order so nobody moves the nulling back into the branches. A test should build cases where mid equals far, hero equals far, hero equals mid, and all three are the same. It should check that each distinct mesh is destroyed once and that every field ends null.